When the host runs without an explicit data folder, it writes the player's saved data into an "AppData" folder under the current directory. That probably litters the project tree and lets one run's saved player leak into the next. Saved data should live outside the project, and a first-run host should leave nothing behind.

Today, when options.DataFolder is null, the host defaults to an "AppData" folder under Directory.GetCurrentDirectory(). Runs started from the repository probably drop that folder into the source tree. Because nothing removes it, a later host finds the earlier saved player, so the FirstRun path, which should mean a new device with nothing saved, stops reflecting reality. I want the default under Path.GetTempPath() in a fixed "game-host-data" folder. Picking a different relative folder would still leave files in whatever directory the runner starts from.

In the dispose path, after the owned Backend is disposed, I delete the data folder recursively when _options.FirstRun is set. A non-first-run host keeps its data, so a later run can pick up a saved player. The delete goes through _dataFolder, so I need to confirm that field holds the resolved path, including a caller-supplied DataFolder. I also need to confirm the folder actually exists at dispose, since Directory.Delete throws otherwise. A test should check that a first-run host leaves no data folder behind once disposed.